The DAL data-access classes carry many using directives for namespaces they no longer need, such as AldeRia, Contract, LdCdsl and Ftapicall. Each class is also sealed into a single file. Trim these leftover imports and let each class be extended from other files without editing its existing body.

Today dalBrokerageTally is declared as a plain public class deriving from DalDispose. Its file imports AldeRia, Contract, LdCdsl and Ftapicall next to the namespaces the class actually uses. I plan to drop those four using directives and mark the class partial. The base type and the fields, starting with the Gcmd Database field, stay the same. The other DAL classes in this sweep, including dalEffLedgerBal, dalCashCollaterals and DALGetBrokerage, get the same treatment, so the change reads as one consistent pass. Making the classes partial rather than adding subclasses keeps every existing caller and the DalDispose inheritance untouched.

The risk is that a removed namespace still supplies a type, an extension method or an ambiguity resolution used somewhere in a file. A partial declaration also only works if other parts of the same class agree on modifiers and base type. Before I finish I still need to check each file for such uses. The real test is that the DAL project builds cleanly with no unresolved names and that the public signatures stay the same.